The security admin screens no longer build against the current shared data and UI library. They refer to profile association states under names that do not line up with one another and use older call shapes for change requests and item loading. I want this file to compile again and keep its cached profile association check working. A cached "has a profile" answer should return true without another server call, and a cached "no profile" answer should return false. Saving a corp task access profile and loading the inherited read-only profile should work as before.

The association check compares accountAttribute.HasProfileAssociation against AssociatedWithProfile.NotApplicable and AssociatedWithProfile.No, then stores No or Yes. Those member names don't resolve against the enum the sibling security files now use, which is lowercase yes and no. There is also a logic slip. The early return true fires on NotApplicable, but the cache writes Yes, so a cached positive answer never short-circuits and repeats the server lookup. I'm switching the true branch to yes and the false branch to no, so the cache and the checks agree. After that change, any state other than yes or no still falls through to the server query.

The other two spots are call-shape updates. The other files pass an explicit ChangeRequest_Type to AddRequest, such as Update and Delete. So the corp task access save passes ChangeRequest_Type.Update instead of relying on a one-argument overload. It still calls ChangeItems and then AcceptChanges so the server id can be read afterward. The inherited cumulative corp task access load adds a trailing false to f.GetItems. I still need to check what that parameter controls in DataFactory, to confirm false is right for server-calculated, read-only rows. The details already set AllowNew to false.

A test should cover three things. First, a second call with a cached yes returns true without a server call, and a cached no returns false. Second, the first call stores the computed answer. Third, saving a new CorpTaskAccessProfile leaves its server id populated after AcceptChanges.